Client requests are tagged with message IDs drawn from a patchwork of enums, one per panel. The guardian-beast upgrade and type-change requests in GuardianPanel still use their own local IDs. They should send the shared client-to-logic-server IDs so the logic server recognizes them.

GuardianPanel builds two outgoing packets. The upgrade request writes a flag byte for gold versus gems. The guild guardian type-change request writes the chosen type byte. Both use IDs from the `_MsgType` enum (`shouhu_up`, `shouhu_type_chg`). Across the client, panels use ad hoc enums like this, and the project is consolidating all client-to-logic traffic onto `MSGTYPE_C2LOGIC`. So these two should become `MSGTYPE_C2LOGIC.UP_SHOUHU` and `MSGTYPE_C2LOGIC.CHANGE_PARTY_SHOUHU`. I'm keeping the `(ushort)` cast and leaving the payloads untouched. Only the header ID changes.

I'm not remapping `_MsgType` to the new numbers, because that would keep a parallel enum alive. The sibling panels are switching outright, so I'll do the same.

Two things still need checking. The receive side for these replies probably keys off the same old enum and may need updating. The server's expected payload for both messages should still be a single byte. A test should confirm that each request serializes with the new ID followed by exactly that byte.